The OnTriggerEnter code in maireTyluriArcherKnight, and in the other NPC scripts, is cluttered with redundant casts to Component around col.transform.root. This makes simple player lookups hard to read. The lookups should read plainly across all these scripts, with identical behaviour.

In maireTyluriArcherKnight.OnTriggerEnter, the tag check on col.transform.root already reads cleanly. Every GetComponent call after it, though, wraps the root in an explicit cast to Component first. There are four of them: StatsPlayer for playerName, Switches, Inventory, and StatsPlayer again for scriptStatsPlayer. The root is a Transform, which is already a Component, so the cast does nothing. Calling GetComponent(string) on it resolves to the same method. Dropping the casts therefore changes readability and nothing else.

I keep the outer typed casts to StatsPlayer, Switches and Inventory, because those are the real downcasts. I also leave the playerName fetch through UnityRuntimeServices.GetProperty and RuntimeServices.Coerce alone, along with the PlayerPrefs language read. Those are separate from this cleanup. The same redundant Component (and Object) casts appear in mageBanditCampW, Poe, frereAugustin, MarinTyluri, Aubergistes and Crafting, so I clean those in the same pass. No test can see a difference beyond the code compiling. A manual check that entering the trigger still fills Switches, Inventaire and scriptStatsPlayer would do.